The quick upgrades panel decides whether the player has reached the final era by comparing against a literal 10, in two places. Comments saying "maxEra" sit next to them. If the era cap defined on the upgrades side ever changes, the panel will silently disagree with it. It would stop showing or hiding era containers at the wrong point and try to count missing upgrades for an era that doesn't exist. The panel should take its notion of the last era from the same place as the rest of the upgrade logic. The era-container building code should also read clearly.

Right now `UpdateMissingUpgradesForNextEra` returns early when `QuickUpgrades.Instance.GetEra() == 10`. The era-advance path calls `ShowHiddenEraContainer` only when `currentEra != 10`. Both carry a `// maxEra` comment, so the intent is plainly "the last era", and the number was typed in by hand. Elsewhere in the same file the loop already speaks of maxEra and uses an `isMaxEra` flag. So the panel has two different sources for the same fact. If the cap in `QuickUpgrades` moves, the flag follows and the literals don't.

The fix is to compare against `QuickUpgrades.maxEra` in both places and drop the comments, since the name now says what they said. I need to confirm `maxEra` is reachable as a static member from this class; nothing else should need to change for that. I'm not adding a local constant or a panel-side field. That would just be a third copy of the value. As long as the cap is still 10, behaviour stays the same. The only effect is that the panel tracks the cap if it changes.

While I'm in the container-building loop, I'll rename `number` to `upgradesInEra`, since it is the result of `UpgradesInEra(currentEra + 1)` and picks the container prefab. I'll also rename `tmp` to `eraContainer`, since the instantiated object is kept as `lockedEra` or pushed into `hiddenEraContainers`. These are pure renames within that loop body: same calls, same order, same activation and hiding logic. I have to make sure every use of `tmp` is covered: the `SetActive(true)`, the `GetComponent<EraContainerUI>()`, the `lockedEra` assignment, and the hide-and-add branch.

A test should put the player at `QuickUpgrades.maxEra` and check two things. First, `UpdateMissingUpgradesForNextEra` does nothing. Second, advancing into that era does not call `ShowHiddenEraContainer`. At `maxEra - 1` both paths should still run. Ideally the test would also change the cap to show that the panel follows it instead of a fixed 10.